The guild room panel's refresh loop renames each member row, and so does the step that lays out the rows. That is the same rule kept in two places. Keep it in one, so refresh and sort cannot drift apart in how they order the grid.

When the panel refreshes, it fills each active row in ItemList with its member info and calls Refresh. It then sets the row's gameObject.name to its index and activates it. Right after the loop it calls ResetPosition. That method loops over every entry in ItemList and assigns the same index string as the name. The first assignment is overwritten at once, so it does nothing. It only gives a second spot where someone could change the naming rule and get out of step with the other.

I'll drop the rename from the refresh loop and let ResetPosition own the naming. I'll widen its comment to say the grid orders rows by these names as strings, and that both refresh and sort depend on it. The reverse, keeping the rename in the refresh loop, would not work, because sorting needs ResetPosition to rename the rows anyway. A test should check that after a refresh, the rows' names and grid order match their ItemList positions.